The admin dialogs each build their own window setup and SAVE/CANCEL button bar by hand. This covers the registered-company form in the help panel, the menu editor and the generic entity edit form. They set the same start position, no minimize box, no taskbar entry and a fixed client size, and each declares the same buttons, dock rules, accept key and cancel key. They should look and behave the same, and tweaking that look today means editing every copy. The wanted outcome is for these dialogs to share one definition of that chrome while keeping their own title, size and content.

Today CompanyForm derives straight from Form. Its constructor sets Text, StartPosition to CenterParent, MinimizeBox false, ShowInTaskbar false and a ClientSize of 560 wide by 40 per setting plus 80. It then builds a 64-high bottom panel with a SAVE button docked right and a CANCEL button docked left, both 160 wide, with DialogResult Cancel on the latter. It wires SAVE to Save(), adds the table and the panel, and assigns AcceptButton and CancelButton. MenuForm and EntityEditForm repeat the same block almost word for word, differing only in title, size and content controls.

I'm moving that into a shared Forms.DialogForm base. Its constructor takes the title and client size, and an AddOkCancel helper takes the OK caption, the click handler and the content controls in the order they should be added to Controls. The helper returns the OK button so each form can still set AcceptButton itself. I pass the controls explicitly instead of letting each form call Controls.Add, because docking order matters: MenuForm adds menuTab before pgMenu so Fill and Left resolve as before. The button panel has to be added last, as it is today. The helper should also set CancelButton, which no form assigns anymore. Because the base constructor runs first, the size expression can't depend on instance state. Settings.Length is usable there, presumably a static array, and EntityEditForm builds its title from the uc argument, not the Uc field.

A test should check that each dialog still has btnOk and btnCancel with the same captions. It should also check that Escape still cancels, Enter still saves, CancelButton is set, and the content layout is unchanged.